The DAS factory has several small faults. Setting Language to null crashes. A failed single-instance check leaks a mutex handle. Passing the same host name twice creates two handlers for it. A second factory takes over the first one's hidden form, and that form's thread is never shut down on dispose. SliceDB units are placed next to the wrong unit when one IP is a prefix of another, such as 10.0.0.1 and 10.0.0.10. Two units with no ConfigData compare inconsistently when sorting. Each of these should behave sensibly so the factory is reliable across repeated use.

The Language setter stores the value and then reads _language.Length. A null value throws NullReferenceException after the field has already been written. An empty string already means "keep the current culture", and null should mean the same thing. Testing with string.IsNullOrEmpty makes null and empty behave alike and keeps the rest of the setter as it is. The culture still changes only on the calling thread, and the field stays static.

When the single-instance check finds createNew false, the code drops the Mutex object it just constructed without closing it. The handle stays open until finalization. I close it before nulling SingletonFlag and throwing SingletonFaultException. This process never acquired ownership of that mutex, so ReleaseMutex would be wrong. Close only disposes our handle and leaves the other application's mutex alone.

In the hosts setter, each name not in existingHosts gets its own handler in Parallel.ForEach. existingHosts only covers hosts that were present beforehand, so a name listed twice in value passes the check twice and produces two handlers. Adding a lock around a seen-set would also work, but running the loop over value.Distinct() is simpler and removes the race entirely. The comparison is the default string equality, which probably matches how existingHosts is checked, though I should confirm whether host names could differ only by case.

_hiddenForm is static. A second factory built with the event-handler constructor overwrites the form that the first factory's _hiddenForm_Load uses. Making the field an instance field gives each factory its own form. I need to check that _hiddenForm_Load and every other user of the field are instance members, or they stop compiling. Nothing closes the form on dispose today. The form runs its own message loop, so I close it from Dispose with BeginInvoke onto its thread, which ends the loop and lets the thread exit. One thing still needs checking: BeginInvoke throws if the form's handle has not been created yet, so Dispose called right after construction may need a guard.

In GetSortedDASList, each SliceDB unit is inserted before the first sorted unit whose ConnectString contains the unit's IP, meaning the text before the first ':'. Contains matches 10.0.0.1 inside 10.0.0.10:… and also matches the IP anywhere in the string. Requiring StartsWith(ip + ":") matches only the exact host part. A unit with no match still goes at the end because the j == retVal.Count branch is unchanged. CompareDas returns -1 whenever left.ConfigData is null, so two nulls each claim to sort first. That breaks the antisymmetry List.Sort expects and can scramble the order or make the sort throw. Returning 0 when both are null fixes it. A null on only one side still sorts that unit first.

Tests should cover these points. Language set to null leaves the culture unchanged without throwing. Duplicate host names yield one handler. Two factories keep separate hidden forms, and Dispose ends the form's thread. A SliceDB unit with IP 10.0.0.1 lands before the 10.0.0.1 unit and not before 10.0.0.10. Sorting a list holding several units with null ConfigData finishes consistently and keeps them ahead of configured units. The mutex path is harder to test, but a second attempt after a failed one should start clean.